In the tools dialog on the file menu's home page, each tool has a pin box, but ticking or clearing it does nothing. Users expect ticking to pin the tool and clearing to unpin it, so that their pinned tools reflect their choice.

Today the ToolsDialog code-behind only calls InitializeComponent, so nothing handles the pin box being clicked. The dialog's DataContext is a ToolsDialogParameters, which exposes PinFeatureCommand and UnPinFeatureCommand. Each pin box's own DataContext is probably the FeatureItem for its row. I plan a small click handler. It reads IsChecked after the click and runs the pin command when it is true and the unpin command otherwise, so a null state counts as unpin. It passes an EventToCommandArgs that carries the event and the row's item, which is probably the shape those commands already expect elsewhere. I prefer this to binding each box to the item's own pin state, because the parameters already own the pin logic and one handler covers both directions.

The XAML also has to hook the pin box's Click to OnPinClick. That needs a look, since a handler name is not a binding path and the view's binding-path test will not catch a mismatch. A test should confirm that ticking pins the row's item and clearing unpins it.